Opening the order detail view for a location that has no order of the active detail type throws. Instead the view should show empty order-agent slots and build nothing else, so switching locations or detail types never breaks the map UI.

ConfigureForOrder looks up the selected location's order of the given type with FirstOrDefault and then reads .Template.Flag directly. The existing comment even admits the assumption. When no order matches, FirstOrDefault returns null and the Template access throws. That can happen whenever the selected location lacks the order type the detail panel is showing. The rest of the method ranks candidates by skill for that order's flag, so with no order there is nothing meaningful to build.

I'll keep the lookup and check it for null. On null I clear every entry in orderAgentElements by setting WorldData to null and calling UserInterface.DisableElement, then return early. I do this instead of only returning, because the slots could otherwise still show agents from the previous location or order. A test should select a location without the order type and confirm that no exception is thrown and every slot ends up cleared and disabled.